This form no longer builds against the shared unit-management library. The library now names its unit-manager error codes and unit connection types in upper snake case, and the form still uses the old mixed-case names, including the misspelled "Acccess" access-denied code. The form also imports a utility namespace it should no longer depend on. Please bring the form in line with the library's names so the project compiles again. Behaviour must not change: the same errors must show the same messages and dialogs, and each connection type must still create the same client.

Right now the form refers to `UnitManageClientError` members by Pascal-case names such as `InvalidUser`, `InvalidPassword`, `UnitDiskDisable`, `UnitFileAcccessDenied` and `UnitIsNotDir`. It refers to `UnitConnectType` as `CableTcpIp` and `Usb`. These names appear in several catch blocks after connecting and after file operations, in the switch that maps an error code to a `Properties.Resources` message string, and in the switch that builds the `UnitManageClient` from the connection settings. Sibling forms use yet other spellings, such as `TCPIP`/`Serial`, `UnitIsDir` and `UnitUnitFileNotOpened`. So the project has drifted across several naming schemes, and the library has now settled on a single upper-snake set.

The fix is a rename at each reference. I'll keep every comparison and every case label pointing at the same meaning as before. For the error codes the mapping is mostly mechanical: `GeneralError` becomes `GENERAL_ERROR`, `UnitPathTooLong` becomes `UNIT_PATH_TOO_LONG`, and so on. The triple-c typo disappears in `UNIT_FILE_ACCESS_DENIED`. The resource key `UmceUnitFileAcccessDeniedMessage` keeps its old spelling, because it belongs to the resource file and not to the enum. Renaming it would be a separate change and would need the resources touched too, so I'll leave it.

The connection types need more care, because the new names do not read like the old ones. I'm mapping `CableTcpIp` to `IP_ADDRESS` and `Usb` to `ETHER_DIRECT`. The code itself shows which pairing is right. The first branch passes `csd.IpAddress` to the `UnitManageClient` constructor, and the second uses the constructor that takes only the type. `IP_ADDRESS` has to stay with the address-taking constructor. Another form makes the same pairing for its own old names. Swapping the two would compile without complaint but would connect the wrong way, so this is the mapping to check most carefully.

I'm also dropping the `using GalleRex.QD81DL96.HSDLUtil.Utility;` directive. It probably either no longer resolves, or it would pull in an older type with a clashing name. I still need to confirm that nothing else in this file uses a type from that namespace. The build will show this straight away, and if something does need it, I'll qualify it instead of bringing the using back. I also considered adding aliases or compatibility members to the enum so the old names keep working. I'm not doing that, because it would bring back the very naming mix that caused this drift, and the other forms are being moved to the new names in the same way.

Edge cases: the error-to-message switch has no default branch in the cases I'm editing, so any code missing from it falls through to whatever follows the switch. That fall-through stays as it is. The OR-chains in the two file-operation catch blocks have to list the same eight codes as before. I'll compare them with the old list one by one, so nothing is dropped or duplicated during the edit. The `UnitDiskDisable` and `UnitIsNotDir` branches keep their positions in the if/else chains, so the order of precedence does not change.

Verification comes down to a clean compile of the whole project, since the other forms are changing alongside this one. A unit test should pin down the message mapping: every `UnitManageClientError` value handled in the switch returns the same resource string as before. That check should include `INVALID_USER` and `INVALID_PASSWORD`, which trigger showing the connection-settings dialog again. A second test should check that `IP_ADDRESS` builds a client with the IP address and `ETHER_DIRECT` builds one without it.